The customer importer never shows user-defined fields (CDU columns such as CDU_Segmento) when it loads records from the ERP. Those columns stay empty, and values typed into them are not written back on update. The ERP values should appear in the grid when loading. When they are edited they should be saved. If a paste leaves those columns out, the values already stored in the ERP must stay as they are. Users depend on these fields for classification and should not lose them or have them silently ignored.

In Importador, both the fill from the ERP object and the write back to it first check `Objecto.GetType.GetProperty(ColunaDef.NomePropriedade)`. Only after that check do they branch on `ColunaDef.ECDU` to use `Objecto.CamposUtil.Item(...)`. A CDU name like CDU_Segmento is probably never a real property of the business object, because it lives in the CamposUtil collection. So the reflection check fails and the CDU branch is never reached. The comment even says this gate "holds even for CDU columns", which is the cause of the problem, not an intended limit.

The fix is to test `ECDU` first, outside the reflection check. In the read path, a CDU column fills the row straight from CamposUtil. In the write path, it sets CamposUtil as long as the column is not `EOculta`, which keeps the hidden-column rule the old condition applied. Non-CDU columns keep the case-sensitive `GetProperty` gate. I could relax the property lookup to ignore case instead, but that would not help: a CDU field still is not a property. The Extra/Oculta checks for the read path then move into the non-CDU branch.

Tests should pin down two things. First, after `ObterDoERP`, C002 shows "Industria" in CDU_Segmento. Second, a paste with only Cliente and Nome is accepted as Ok and updates without touching C001's stored "Retalho". That second check guards against the new write path blanking CDUs whose column is absent from the paste. I also want a plain save through IELinhasContactoEntidades, pasting a contact line and reading it back. It exercises the non-CDU path through the reordered conditions, so I can confirm ordinary property columns still get written.